Several methods in the survey code store a boolean result in a local variable and then immediately return that variable. Examples are the mpArea between-set call and the three places that flush the update buffer. This adds noise without adding meaning. The methods should return those results directly, with exactly the same behaviour, so the code reads more cleanly.

In these methods the last step is a call that returns a bool. One is SurveyAttOper.AttFldBetweenSet on _sfClsIsCliped with the re-read mpArea0 index. The others are upBuffer.FlushBuff after the loop over the dictionary has added rows with AddRow. Each result goes into a throwaway local (bbetweenSet or bSuccess) that is returned on the next line and never read anywhere else. Returning the call expression directly removes the temporary and keeps the evaluation order, so behaviour stays identical. The comment about re-reading the index after the field list is assigned back still applies, because the sAdd0 computation stays as it is.

I'm not touching the AddRow loops or the surrounding logic. This is purely a readability cleanup. No other files change alongside this one, and the same pattern elsewhere probably deserves the same treatment, but I still need to check them. No new test is required. Existing tests that cover these methods' return values, on both the success and failure paths of FlushBuff, should keep passing unchanged.